Many commands in the GUI fail as soon as they are chosen. Each one throws a "window does not exist yet" error instead of opening its dialog. The affected commands are the setup wizard, running thermal-expansion, magnetostriction and continuous measurements, defining a new range, editing measurement/scan properties, the thermal-expansion view, calculating a new cell constant, editing baseline tables, editing cell and probe calibrations, and the sequence thermal-expansion measurement. These are core workflows, so the application cannot be used for real measurements. Each should open a working dialog bound to the application's state, and the wizard should close itself when finished or cancelled.

Right now the dialog provider is half built. Some factory methods already return real windows built with the main view model as their data context: new sample/cell properties, renaming a sample/cell property, renaming a view, the magnetorestriction view, the two baseline-table-vs-temperature and vs-field dialogs, and the sequenced magnetostriction measurement. Every other method calls a private Missing helper. That helper builds a NotImplementedException naming the absent window, and the method throws it. So whenever the view model asks the provider for one of those dialogs, the command blows up.

The cause is simple. The window classes behind those interfaces did not exist, so the provider had nothing to construct. The fix is to add them and wire them in. I'm creating code-behind windows that follow the pattern the existing dialogs already use. Each one calls InitializeComponent, takes a MainViewModel, sets it as DataContext and implements its matching interface. They go into View.Measurements, View.Calibrations, View.BaselineTables, View.Sequences and View.Wizard. ThermalExpansionViewDialog sits in the root DilGui namespace, which is probably where MagnetoRestrictionViewDialog lives too, since no using was needed for it. Per their doc comments, these windows close when the editor sets DialogResult.

The wizard is the one that differs. GetWizardDialog already receives a WizardViewModel, so that instance becomes the window's data context, not the main view model. It is a window hosting page views, starting with OpenOrPurgeChamberPageView and ProjectSamplePropertiesPageView. Nothing in it sets DialogResult, so the window subscribes to the view model's RequestClose event and closes itself. That event fires on Cancel or on Next from the last page. I would rather keep the close decision in the wizard view model than have the window inspect page state. I still need to check that RequestClose exists on WizardViewModel with a compatible event signature.

With no remaining callers, Missing goes away, and so does the using System it needed. I'm adding usings for the Calibrations, Measurements and Wizard view namespaces. The class summary now says every dialog gets the main view model, except the wizard, which gets its own. I'm keeping the interface names as they are, including the unclear spellings IEditMeasScanProperitesDialog and GetSeqThermalExpansionMeasurentDialog. Callers depend on them, and renaming is out of scope.

Edge cases need a look. DataContextProvider is a settable property, so if it is still null when a factory runs, the dialog binds to nothing. That was true before for the working dialogs too. The wizard handler closes the window but never unsubscribes. If the same WizardViewModel is reused for a second dialog, the old handler would call Close on a window that is already closed. That is probably harmless, but worth noting. Each new window also needs a XAML file, a project entry and bindings to properties that actually exist on MainViewModel. Wrong bindings fail silently at runtime rather than at compile time.

Tests should pin down that every provider method returns an instance of the right interface and no longer throws. Each non-wizard dialog's DataContext should be the provider's MainViewModel. The wizard's DataContext should be the WizardViewModel it was passed. Raising RequestClose on that view model should close the wizard window. These need an STA thread, since they construct WPF windows.